The UPnP device finder class in the UPNPLib namespace never looks at the network. Every search it starts reports completion straight away with no devices, so UPnP devices on the local network are never discovered. The class should instead be the system's own UPnP device finder, so a real search runs and devices that answer are reported through the caller's callback. Where that system finder is unavailable, such as no upnp.dll or no COM, creating it should fail, and device discovery should carry on without UPnP rather than break.

Right now UPnPDeviceFinder is ordinary managed code. CreateAsyncFind stores the callback in a dictionary under an incrementing int and returns that number. StartAsyncFind looks the callback up and, if it is a DeviceFinder.IUPnPDeviceFinderCallback, queues SearchComplete on the thread pool. CancelAsyncFind removes the entry. No search request ever goes out and DeviceAdded is never called, so every search ends with nothing found. That is the whole problem: the class imitates a search that got no answer.

I could write an SSDP client in managed code, but that means multicast sockets, response parsing and fetching device descriptions, which is a lot of new surface to own. I could also create the object with Type.GetTypeFromCLSID and Activator.CreateInstance at the call site. Keeping the class name and making it a ComImport coclass with the CLSID E2085F28-FEB7-404A-B8E7-E659BDEAAA02 and ClassInterfaceType.None is simpler. Code that does new UPnPDeviceFinder() probably keeps compiling unchanged, and the runtime creates the real finder from upnp.dll. The members become virtual extern with MethodImplOptions.InternalCall and MethodCodeType.Runtime, in the same shape a type library import produces. I will mark the string as BStr and the callback as IUnknown, and give them DispIds 1610744812 to 1610744814. I still need to check that those ids and the member order match the hand-declared IUPnPDeviceFinder interface, or the calls will land in the wrong vtable slots.

The main edge case is a machine where the class cannot be created. There, new UPnPDeviceFinder() throws. DeviceFinder.Start has to catch that and go on without UPnP, and I need to confirm it does, not just assume it. Callbacks will now come from upnp.dll's own threads instead of the thread pool. The callback object must really be visible to COM as IUPnPDeviceFinderCallback with the right GUID and method layout, because the native finder will query for it. That declaration needs a look too. Cancellation and the returned find handle now come from the native side, so nothing on our side should assume handles start at 1.

For tests, a real network search cannot be relied on. I want a test that starting device discovery does not fail when the finder cannot be created, and one that the rest of the device path still works. Tests that need a device should build one directly instead of waiting for discovery.